The lexer's token-kind enumeration has member names that say nothing about what they mean. The enum is called FileStream, and its members have names like urlDisposed, activeContainer, node, outputToken, lineEnabled and optionsCount. Anyone reading the PostScript calculator function parser, the content stream parser or the ToUnicode CMap reader has to look up each value to know whether it means end of input, a number, a brace or an operator. The enum is internal. Every token kind should carry a name that describes it, so these switch statements can be read and checked for correctness without cross-referencing.

The parser for PostScript calculator functions loops over tokens and switches on a Pcl.FileStream value. From the comments next to each case I can map the members. urlDisposed is end of chunk and stops the loop. activeContainer and node are Integer and Double, both passed to Pcl.TextFileTree.InsertServer. outputToken is '{' and opens a block. lineEnabled is '}', which emits a "return" operator and exits. optionsCount is a command, looked up in Operators by name. The starting value fontList is only a placeholder before the first read. None of these names relate to their meaning, and the type name FileStream also suggests an I/O stream, which it is not. That is the whole problem: readability, not behaviour.

I am renaming the type to TokenKind and giving every member a descriptive name. The mapping is Null, EndOfFile, Integer, Real, ProcedureStart, ProcedureEnd and Operator. Elsewhere it includes Name, String, ArrayStart, ArrayEnd, DictionaryStart, EndStream, EndObj, Reference, True, False, Trailer, Xref and StartXref. I could add aliases or just comments, but that would leave two vocabularies in place. A clean rename is better because the type is internal, so there is no public API to preserve.

The rename must leave every numeric value unchanged and map each old member to exactly one new one. Any code that compares kinds, casts them or relies on ordering should keep working. The enum declaration itself still needs a look for any explicit values or ordering. Every consumer has to switch over at once, or the build breaks, which is a useful check in itself. That covers the keyword matcher returning kinds from byte comparisons, the content stream parser and the ToUnicode reader. No behaviour should change. Existing tests are the right guard: calculator functions that use nested braces, numbers and operators should evaluate identically, and content streams and CMaps should still parse.